The tracing parameters used to tag data access calls are getting consistent current-value names. This interface for linking an event type to an appointment resource for autobooking still refers to the old names. It should follow the new naming so the project builds and its Insert and Delete calls keep tracing the same ids.

Right now Insert tags its returned id as EventTypeAutobookId and takes EventTypeId and ApptResourceId from the nEventTypeId and nApptResourceId arguments. Delete only tags the two ids, because it deletes by the pair and not by the link id. The TracingParameter members are moving to a Current prefix with uniform Id casing; the sibling interfaces use CurrentEventTypeId, CurrentApptResourceId and CurrentEventTypeResourceId. The old names here will stop matching, so I switch to CurrentEventTypeAutobookId, CurrentEventTypeId and CurrentApptResourceId. I could keep the old members as aliases, but that would leave two names for each slot, and the other interfaces are moving over completely.

The string arguments still match the method parameter names exactly. They stay as they are. I still need to check that CurrentEventTypeAutobookId exists in the enum and that nothing else uses the old names. A test should check that Insert records the returned link id and both ids, and that Delete records both ids.